The preset-single-register response handler stores the echoed address in a field named as if it were a coil address, which it isn't. That misleads anyone reading or debugging the Modbus code. The names should describe what the values actually are, with no change in behaviour.

In PresetSingleRegister, the byte-by-byte response parser uses BytesRead to place each incoming byte. Byte 1 goes into the high half of the returned address and byte 2 into the low half. Bytes 3 and 4 build ReturnedDataValue, up to MaxBytes of 4. The address field is called ReturnedCoilAddress, probably a leftover from a coil-write function with the same response layout. For a register write the echoed value is a register address, so I'm renaming it to ReturnedRegAddress. It is private, so every reference sits in this class: the declaration and the two assignments in the switch, plus any later comparison that still needs a look. I'm also clearing other unclear names in this pass: Text2 becomes Text in TextBoxTextAllowed, and IE_Data becomes SerialNumberData in the slave scan.

This is rename-only. The shift-by-8 assembly, the byte order and the switch on BytesRead all stay as they are. A test of a preset-register echo should pass: feeding the four response bytes should still yield the same address and data values. The build itself confirms that no stale reference remains.